When the store's watch-video button is pressed while offline, or when no rewarded video is loaded, the store still records a pending store reward. A later, unrelated reward can then be credited as if it came from the store. The flag should be set only when a video can actually play.

Right now WatchVideoBtn logs its analytics events and always sets RALVENIXGameConstants.isRewardFromStore to true before calling RALVENIXAdHelper.ShowRewardedVideo(). If the device has no connection, or IronSource has no rewarded video ready, no ad plays and the callback never clears the flag. It stays true. A later reward from elsewhere, or closing the store with the back key, probably then takes the store path by mistake. My fix is to set the flag only when Application.internetReachability is not NotReachable and IronSource.Agent.isRewardedVideoAvailable() returns true. ShowRewardedVideo is still called either way, so whatever that helper does when there is no ad stays unchanged. The analytics calls also stay unchanged.

Separately, G2WPNSAndroid re-subscribes its GCM handlers on every focus loss, which causes a notification to be handled more than once. I am removing that OnApplicationFocus method. Tests should check three things. First, the online video still grants 600 coins and Escape closes the store. Second, once reachability is set to NotReachable, WatchVideoBtn followed by Escape still closes the store. Third, after a focus loss, one more notification adds exactly one "App Open PNS" event, for a total of 3.